When a desktop test answers a save dialog and the target file already exists, the "overwrite?" confirmation appears. Today it is treated as a failure: both dialogs close and the next Run throws. Tests that save over existing files should simply proceed, with the overwrite confirmed.

Answer installs a timer that watches for the modal dialog, retypes its name box and presses the button. Its timer callback currently treats any top window other than the dialog as an error prompt. It pulls the text from the private msgbox_text field, or falls back to "unanswered " plus the button name, closes everything, and lets the next Run throw. That is right for something like "... does not exist". But an overwrite question is not an error. It is a confirmation we want accepted, and at present it turns a legitimate save-over into a test failure.

I'll add a branch before the error branch. When the top window is not the dialog and it has a button labelled "Cancel", I click its "OK" button. Telling the two kinds apart by the presence of a Cancel button works because plain error prompts probably have only OK. If a confirmation box lacks an "OK" button, First would throw, so that assumption probably needs a check. I'll update the doc comment to match. A test should save over an existing file and confirm that the run completes. The missing-file case should still throw.